Today the main window's startup only builds the components and restores the saved layout, and closing only saves the layout. The modules, platform, hotkeys and remote control all need to set themselves up when the window opens and shut down cleanly when it closes. The platform must also be able to veto closing. Each part should own its own setup and teardown, so the main window does not become one tangled file.

Right now the MainForm constructor calls InitializeComponent and LoadLayout, and MainForm_FormClosing just calls SaveLayout. Several subsystems need hooks at both ends. I could call each one directly from here, but that would make this file depend on every feature. Partial methods let each part fill in its hook in its own partial file. When a part is missing, its call compiles away, which keeps the core form buildable. A partial method must return void and cannot have out parameters, so the platform's veto has to come through the FormClosingEventArgs it is handed. Init runs after LoadLayout, so probably each part can rely on the restored layout.

On close, ClosePlatform goes first. If it sets e.Cancel, I return at once, so remote and modules stay alive and the layout is not saved. Otherwise remote closes before modules, then the layout is saved. Tests should pin down that a cancelled close skips CloseRemote, CloseModules and SaveLayout, and that the normal close runs them in that order. Because the managers are static and WinForms wants one thread at a time, test parallelization has to be turned off.